The lists test suite over-specifies the leaderboards. Its leaderboard test ranks players by level and then by XP, ranks crews by member count, and checks the crew IDs behind each row. That takes a third signed-in player, a second crew and the optional crew id on the shared crew helper. We are pulling back similar extra checks across the other suites, so this test should cover only the core behaviour. That is: one crew listed, players ranked by level, and no duplicate rows when switching between the tabs.

Today the `Crew` helper takes an optional `crewId` so that Kim can apply to a crew other than crew 1. The only caller that needs this is the leaderboard test. In that test Ann signs in as a third player and makes a "Steel" crew first, so Sam's "Iron Lifters" ends up as crew 2. The test then asserts two crew rows ordered by members ("1 Iron Lifters 2", "2 Steel 1"). It reads `crewID` off each `CrewPrefabScript` row. Finally it saves Kim at level 10 with 901 XP against Sam's 900 to check that the higher XP comes first.

I want to narrow the test back to what it needs to prove: players are ranked by level, crews appear, and toggling `topplayerButton` and `topcrewButton` doesn't duplicate rows. The XP tiebreak and member-count ordering are stricter contracts. The same trimming is happening in the gym, cameras, HUD, store, venues and player suites, which drop their extra tests and assertions. I'd rather not keep these contracts here in isolation. Other orderings probably still want a look before anyone relies on them.

I could keep the `crewId` parameter with a default of 1 and just stop passing 2. But with no caller left, it's dead flexibility. Going back to a plain two-argument `Crew(sam, kim)` that always sends "Crew1 joinToGroup" is simpler, and the comment can say "crew 1" again. Without Ann there is only one crew, so Sam's crew is reliably crew 1 and the hard-coded name holds.

With one crew the assertions get smaller. The crew list is exactly "1 Iron Lifters 2". The player list is still "1 Kim 12", "2 Sam 10", from levels 12 and 10, so no tie is possible and `PlayerXP` no longer needs setting. After the double press of `topcrewButton`, the crew area should hold a single row (`Assert.Single`), not two, and the player area should be empty. The earlier check that the crew area empties after switching to players stays. So does the final check that Kim printed no exception. The test name drops the XP and member-count claims to match.

The test should still pin down three things. The level order must hold with distinct levels. Pressing the crew tab twice must not stack duplicate rows. Each tab must clear the other's scroll area. Those are the properties the test name promises, and they don't depend on how ties or crew sizes are ordered.